The business controls, including RequestBalanceDrawConfirm, still refer to the old Lanvoza.Controls and Lanvoza.CoreService namespaces. Those namespaces are being reorganized into web-control and system-service namespaces. The controls need to keep compiling and behaving the same against the reorganized assemblies, with no functional change.

RequestBalanceDrawConfirm imports Lanvoza.Controls and Lanvoza.CoreService. It declares its btnDraw field with the fully qualified Lanvoza.Controls.IButton, probably because IButton is ambiguous with another type brought in by the usings. Once the control types live under Lanvoza.Web.Controls and the services under Lanvoza.SystemServices, the old usings and the qualified name stop resolving. The sibling controls (RequestBalanceDraw, UpdatePassword, SubmmitGroupPurchaseOrder) have the same dependency, so I am making the same mechanical edit across all of them.

I point the usings at Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. I keep the fully qualified IButton, now Lanvoza.Web.Controls.IButton, instead of relying on the using, so any ambiguity stays settled. No logic changes. Any other fully qualified CoreService references further down the file, such as User or Cryptographer calls, still need checking. The build itself is the main test. A smoke check that the draw-confirm template still finds btnDraw and wires its click handler would confirm nothing regressed.